Nail-gun hits on several targets are wrong. A shot that hits a nearby resource and a distant slime applies the close-range bonus to the slime too. The box hit check seems not to filter by the role layer. Clearing a character's AI to 无 also leaves its old state half-active. Damage should follow each target's own distance, and AI clearing should be clean.

In the multi-target hit loop, beAttackParam is computed by CalculateHarm only when it is still null. The first target's result, for example a close resource with a distance buff, is then reused for every later target. When param.buffDistance or param.attackEnemyDebuff is non-zero, the harm depends on the target, so I recompute it per target in that case. Otherwise the shared value is fine. In the box cast, FTConfig.hitLayerRoleMap sits in the distance slot of Physics2D.BoxCastAll, so the layer mask is probably never applied. I pass Mathf.Infinity as the distance and the mask in its proper place. The cast direction is zero, so distance hardly matters.

Switching to EAIState.无 nulls aiBehaviour without calling OnEnd and leaves aiState unchanged. A later switch back to that same state would probably return early at the aiState == behaviour check. I end the old behaviour and reset aiState. The story tests should assert "史莱姆1失血6，剩余血量34". Their input scripts probably need a fifth Mouse0 shot and a shorter wait now that hits resolve differently.